Ship's weapon and damage code has accumulated clutter that makes it harder to read. This includes temporaries used only once, a local that is assigned and never read, a null argument that carries an explicit cast, and float casts applied to values that are already floats. Tidy these spots so the code reads plainly, with no change to how weapons are configured, fired, or how damage is applied.

Right now the weapon setup stores weapon.Damage / gunsCount in preWDamage for missiles and then writes it straight back. That is simply an in-place divide, so I'll use /=, which gives the same result. In the damage handler, preDamage is assigned from damage and never read again, so it can go along with the blank lines around it. The shield and armor update wraps Shield - damage and Armor + Shield in (float) casts. Armor is compared with 0 and Shield is handled as a float elsewhere, so I expect these are floats and the casts do nothing. I still need to check the type of damage, though. If it is a double, dropping the cast would stop the code compiling, and it would not quietly change any value.

The fire path calls FireAnimation(target, (Ship)null, hitdelta). The cast is there only to choose an overload. I'll drop it if FireAnimation has a single matching signature, which I have to confirm so the call doesn't become ambiguous. None of the behaviour should move. Damage for one fire should be the same before and after, including shield overflow into armor and the missile damage split by gunsCount.